The character's general-point movement (GeneralPointMoveTo) only accepts the nested MapManager.MapPoint. Code that holds the plain MapPoint type, such as the auto-battle navigation being built, cannot send the character to a point directly. The method should take that shared map-point type.

Right now GeneralPointMoveTo takes a MapManager.MapPoint, stores it in m_targetMapPoint, builds m_currPos as a fresh MapManager.MapPoint, and hands the path to the task manager. Callers working with the plain MapPoint would need to convert at every call site. I would rather have the entity speak the type the rest of the movement code is moving toward. An overload would leave two entry points writing the same shared fields, so I am changing the parameter and m_targetMapPoint themselves instead.

m_currPos stays a MapManager.MapPoint. Any place inside the entity that compares, copies or passes m_targetMapPoint alongside it, or into code expecting the nested type, still needs a look. It may need a conversion or a type change there too. Every existing caller of GeneralPointMoveTo that passes a MapManager.MapPoint also has to be updated. A test should move a character to a MapPoint target and check that the reach callback fires with success. It should also check that a second call made before the first finishes still redirects the callbacks as the doc comment says.